Jumping straight to a page number in the book view loses whatever I had drawn on the page I was on, and an out-of-range page number is still acted on. Also, after closing the crop view, old ink can stay on screen over the restored page. Drawings on the current page should be kept when jumping, out-of-range jumps should do nothing, and the screen should be clean after cropping.

Right now `GotoPageClicked` is wired straight to `OpenBookPage`. Next and previous go through their own handlers, but a direct jump never calls `SaveDrawings` for `App.ToolContext.CurrentBook.CurrentPage`. So the ink on the page being left is dropped. Nothing checks the requested number against `Book.BookInfo` either. I could put the save inside `OpenBookPage`. But `OpenBookPage` is also called from places like `CloseCropPage`, where saving would be wrong or redundant. So I'd rather add a small private handler for the goto event. It returns early when `pageNumber > LastPage` or `pageNumber <= FirstPage`, saves the current page's drawings under the `p_{n}` key, and then calls `OpenBookPage`. That `<=` also rejects `FirstPage` itself, and I still need to check how `FirstPage` is defined to make sure that is the intended lower bound.

In `CloseCropPage`, `OpenBookPage` probably reloads the page's drawings through `GetDrawings`. Whatever was on screen before is not cleared first, so I'll call `App.ToolContext.ClearScreen()` after removing the crop view and before reopening the page. The existing order stays: the saved matrix is applied after `OpenBookPage`. Tests should pin down four things: drawings survive a goto and come back when returning, an out-of-range goto leaves the page and its ink untouched, each bound is handled as written, and closing crop leaves no stale strokes.